The CmdProc enums in Network_Library are now written with several names for the same thing. One file says TIMEOUT_SIX_SECOND, others say SHORT_TIMEOUT, SETTING, LENGTH_6000BYTE or TIMEOUT_6S. A reader cannot tell which timeouts match. Call sites should use one clear name for each duration, so the six-second and ten-second waits read the same everywhere.

This sender sets ctrlCmd.timeout to TIMEOUT_SIX_SECOND for an ordinary setting. For DR, DG and DB it changes the timeout to TIMEOUT_TEN_SECOND, sets data_transmit_times to 1 and sets receive_data_length to 512. The other senders give these same two waits different names. The cause is that TimeOutType, and likewise CommandMode and ErrorParam, are being renamed to a single set of names: Timeout_6Sec, Timeout_10Sec, Cedia, Compatible and Normal_OK. Every caller has to move with them, or the project will not build.

In this file I only swap the two enum names. The DR/DG/DB branch, the 512-byte length and the transmit count stay exactly as they are, so behaviour should not change. Keeping the old names as aliases is another option, but it would keep the confusion alive. A build check is the real test. A send test should confirm that DR, DG and DB still pick the 10-second timeout and that every other type gets the 6-second one.